Across the formula functions, code that must know whether a workbook uses the 1900 or the 1904 date system reads a context property called Html4Colors. The name says nothing about dates. Anyone reading the current-time serial, the date-string parsing, DATEDIF, the numeric conversions in the bounded-random and rounding helpers, or the text-formatting helpers cannot tell that the call is meant to pick the date base. That makes 1904 workbooks easy to get wrong. Every date-sensitive conversion should clearly and consistently use the workbook's date-system flag, so that serial numbers match the workbook's base.

Right now every date-sensitive call in the formula evaluator passes `X.Html4Colors` as its date-base argument. `ConnegMessage.AddSubscriber` returns `FlxDateTime.ToOADate(DateTime.Now, StaticName.Html4Colors)`, and its own comment says it uses the workbook's date system so the serial matches a 1900 or 1904 base. In `VaryByAdded`, the lower and upper bounds go through `IsTypeFunction.Whitespace(..., Ancestors.Html4Colors)`, both in the scalar path and per cell in the array path. The integer conversion uses `EnumFieldProps(oiVal, out iVal, ContainerType.Html4Colors)`, and `WriteVersion` gets `CreationDate.Html4Colors`. The other evaluator files follow the same pattern: the TODAY/NOW-style functions, DATEVALUE parsing through `DoKeyRelease` and `FromOADate`, DATEDIF, and the `ReadFile`/`TryHandleChar`/`CheckIdle` conversions.

The problem is that the argument's meaning and its name disagree. Each of these callees takes a flag that decides how a date or date string maps to a serial. A property named for HTML colours gives no sign of that. A reviewer checking whether 1904 workbooks are handled correctly has to trust that the odd name really carries the date base. I can't rule out that `Html4Colors` holds something else entirely. In that case these calls would be getting the wrong flag, and results in 1904 workbooks would be off. Either way, the fix is the same: every call should read the context's `Dates1904` flag.

I'll point every call site straight at `Dates1904`. I won't keep the old name as an alias or add another comment explaining what `Html4Colors` means. An alias would leave two names for one concept, and new code could pick up either one. A comment would fix nothing if the property really is distinct. The change is mechanical: the same argument swap at each site, with no change to control flow, error returns, or the order in which arguments are evaluated.

The cases I care about are the ones where the flag actually changes a result. These are date strings or DateTime values passed as numeric arguments, current-time and current-date serials, and DATEDIF across dates. In `VaryByAdded` the scalar bounds and the per-cell array bounds have to use the same flag. Otherwise a scalar call and its array form could disagree in a 1904 workbook. The same goes for `DateDifAux` and the per-element `DateDifFromObjects`. Plain numbers and booleans should come out unchanged, since the flag only affects date interpretation.

Every reference to `Html4Colors` in the evaluator has to move together. That includes the files beyond this one and the further ones I haven't listed here. I also need to look at the context type itself and confirm that `Dates1904` is defined and set from the workbook's date-system setting. If `Html4Colors` turns out to be a separate property, I need to check whether anything still uses it before I decide its fate. A search for leftover uses will tell me whether any site was missed.

Tests should load or build a workbook in 1904 mode and one in 1900 mode. They should then check that NOW/TODAY-style serials, DATEVALUE on a date string, DATEDIF, and a bounded-random call with date-string bounds all produce values consistent with each base. The text and rounding helpers should get the same checks when given a DateTime input. One array-argument case should confirm that per-cell conversion uses the same base as the scalar case.